Several handlers and visitors cast an already-typed value to BaseContentClass before reading ID, PictureID or SourceItem. The casts add nothing and make the code noisy. The aim is to drop them so the members are read straight off the typed value, with no change in behavior.

In the contact slide handlers, e.Value is already a ContactClass, because the event args are Generics.EventArgs<ContactClass, MouseButtons>. Even so, contactsSlide1_ContactDoubleClicked and contactsSlide1_CollaboratorDoubleClicked cast it to BaseContentClass just to read ID before calling LocalDriversEngine.Instance.OpenContactPage. The same upcast appears in other places for PictureID and SourceItem. The likely reason is that these members used to be unreachable through the derived types, or were hidden there. If ContactClass and the other derived types now expose them through BaseContentClass without shadowing, the cast is dead weight, and I'd rather remove it than keep it as a safeguard.

One thing needs checking first. If any derived class redeclares ID, PictureID or SourceItem with "new", removing the cast changes which member is read, and so changes the result. I need to confirm the member resolves to the base one on each type. A test should check that double-clicking a contact or a collaborator still opens the page with the same ID.